The drag window does not compile against the current project. Course test tabs have been renamed and now have exam and assignment values, but this window still sets the old tab names when a course check or course test is opened. Its using list points at namespaces it no longer needs and misses one it does. There is also a user-facing bug in camera OCR: the recognised text sometimes never appears on the design panel. The window should build again, open the correct test tab, and always place OCR results on the panel.

When the window handles OpenCourseCheckTest or the other course-test open type, it stores a tab on RalneNixHelper.curKnowledge.courseTestTab using CourseTestTab.Check and CourseTestTab.Test. Other code now compares against CourseTestTab.exam and CourseTestTab.assignment, so I map the check-test case to exam and everything else to assignment. That keeps the pairing the quiz window expects, where exam selects the ceshiTag tab. The class also declares IComponentConnector on its partial declaration. I drop that and keep only Window, matching the other DragWindow partial that is changing the same way; the XAML-generated part probably supplies the connector. The WM_COPYDATA handling needs a CopyDataStruct layout (dwData, cbData, and an LPStr-marshalled lpData), so I declare it as a nested struct next to the message constants. Whether anything else in the project already defines an equivalent is worth a quick look. For the usings, I add SolreVia.Common and remove SolreVia.Const, SolreVia.Helper.Api and SolreVia.Models. I need to confirm that nothing in this file still depends on those namespaces.

The OCR problem is an ordering issue. In the capture branch, BaiduOCRServer.PicOCR(capCamPath) runs before M_Action_CutPic is assigned. If recognition finishes, or raises its callback, before the assignment, the handler is still null and DesignPanel.CreateText is never called. I move the PicOCR call so it runs after the handler is set. I prefer this to making the server queue results, because it needs no change to BaiduOCRServer and removes the race completely. The Dispatcher.Invoke wrapper and the surrounding try/catch stay as they are.

For tests, I want to pin down three things. Opening with OpenCourseCheckTest must yield CourseTestTab.exam, and the other test type must yield assignment. A stub OCR server that fires its callback synchronously inside PicOCR must still lead to CreateText being called at positionX/positionY. The project must build with the renamed enum values.